The setup code for the options overlay canvas in the Main class produces compiler warnings, and it has some small sloppiness that makes it harder to read. Several GraphicRaycaster components are assigned to locals (OpGraphicRaycaster through OpGraphicRaycaster4) that are never used again. There is also a stray double semicolon after the reference resolution is set. I want this block cleaned up so it builds without those unused-variable warnings and reads cleanly. The UI must behave exactly as it does now: the same buttons, the same raycasters, the same layout.

In the overlay setup, each button GameObject gets its parts added in a fixed order: RectTransform, Image, Shadow and then a GraphicRaycaster. The RectTransform, Image and Shadow results are kept because later lines set sprite, pivot and anchoredPosition on them. The GraphicRaycaster results go into OpGraphicRaycaster, OpGraphicRaycaster2, OpGraphicRaycaster3 and OpGraphicRaycaster4, and none of those locals is read again within the lines I'm touching. The compiler probably flags them as assigned but never used. Separately, the line setting CSOpC.referenceResolution to new Vector2(sw, sh) ends in "; ;". That is an empty statement. It is harmless but looks like a typo.

The fix I want is to keep the AddComponent<GraphicRaycaster>() calls as bare expression statements on buttonOpFolderRecent, buttonOpLevelFolder, buttonOpExit and buttonOpSetting, and drop the assignments. The side effect is the part that matters, because the component must still be attached for clicks to reach these buttons, so I can't delete the calls outright. Using discards would also silence the warning, but a plain call is simpler and matches how AddComponent is often used when the return value isn't needed. I'll also remove the extra semicolon.

One detail to keep in mind is that the raycaster for buttonOpLevelFolder is added in the middle of the FolderRecent block. I'm keeping it exactly where it is, so the order in which components are attached stays the same. Before I drop those four locals, I still need to confirm that nothing elsewhere in the method reads them, for example a later block that enables or disables a raycaster by name. If something does, that use needs a different way to reach the component, such as GetComponent. The Shadow locals (OpshadowFolderre, OpshadowExit, OpshadowSetting) look unused too, at least in the parts I'm editing. I'm leaving them alone for now and will check them separately rather than widen this cleanup.

No behaviour changes, so the main check is that the project compiles without the unused-variable warnings for these names. A manual run should confirm that the FolderRecent, LevelFolder, Exit and Setting buttons still respond to clicks. If there is any UI test setup, it should assert that each of these GameObjects still carries a GraphicRaycaster after the menu is built.